When a DeepCdr remediation is validated for a workflow whose supported technologies are not set, validation crashes instead of giving a clear answer. It should return a normal validation error saying DeepCdr is not enabled for the workflow, so API callers get a meaningful message rather than a failure.

The switch over request.Type sends DeepCdr to IsValidDeepCdr with workflow.WorkflowSupportedTechnologies!.DeepCdr. The null-forgiving operator only quiets the compiler. When a workflow has no supported-technologies object at all, the member access throws a null reference exception and the request probably ends as a server error. A missing technologies object means DeepCdr cannot be enabled. So the right result is the same kind of "not enabled" error that IsValidDeepCdr probably gives when the flag is off. I'll return CreateErrorResponse with the key REST_API_MSG_DEEP_CDR_NOT_ENABLED and the text "Can not configure DeepCdr Remediation. Workflow technology DeepCdr is not enabled."

I'm guarding in the switch arm itself rather than changing IsValidDeepCdr's signature to take a nullable value. That keeps the fix local, and the non-null path stays exactly as it was. I should check that the key and wording match what IsValidDeepCdr already uses, so clients see one consistent message. The other arms don't touch WorkflowSupportedTechnologies. Tests should cover a DeepCdr request against a workflow with null technologies and expect that error. They should also check that a workflow with technologies present still goes through IsValidDeepCdr unchanged.